The focus-mode fallback wraps the dispatcher call in an explicit Func<Visibility> delegate and casts the result back to Visibility. This is noise, since the compiler can infer both. Simplify the line so it reads plainly and does exactly what it does today.

Right now, when the focus value needs a fallback, the code reads Control_RadioButton_Auto.Visibility on the UI thread. It does this through Dispatcher.Invoke with a hand-built Func<Visibility>, then casts the returned Visibility to Visibility. If the button is visible it picks FocusMode.auto, otherwise manual. Passing a lambda directly lets the generic Invoke<TResult> overload infer Visibility, so both the delegate construction and the cast can go. This is the same kind of redundant-cast cleanup happening elsewhere in the codebase, such as the dropped double and object casts.

The behaviour must stay identical. It still runs synchronously on the dispatcher, it still compares against Visibility.Visible, and Collapsed and Hidden both still map to manual. Nothing else in this block needs to change. A test would only need to confirm that a visible Auto button yields auto and a non-visible one yields manual.